Screen tests for the kiosk pages cannot reuse the program's real gateway client registrations with the fake gateway. Today the fake only hands back a fresh service collection, and a bUnit context already has its own. The tests should be able to put the program's wiring and the fake handler into that existing container.

Right now FakeGateway.Services creates a new ServiceCollection. It adds the fake's Configuration as a singleton and runs the caller's register action. It then uses ConfigureAll on HttpClientFactoryOptions so every named client's primary handler is the fake. That suits tests that build their own provider. A BunitContext, though, owns its Services collection, and the screen tests need to add the identity and gateway clients there. Copying the registrations over by hand would drift from the program.

So I'll move the body into a generic AddTo<T> that takes any IServiceCollection and returns it typed as T. Services then becomes a one-line call to AddTo with a new ServiceCollection, so current callers still get a ServiceCollection with the same registrations. Returning T rather than IServiceCollection keeps the concrete type for both callers. Because the ConfigureAll handler swap applies to all names, any client registered later in the bUnit container also gets the fake. The new screen tests should confirm that the Phone page's lookup request reaches the fake with the expected phone-number query.